Clean up naming and leftover clutter in the start window's code: a local variable holding the performance window is misspelled "winPerfromance", and two using directives appear to be unused. Small tidy-ups like these keep the code readable and searchable, and they change no behavior.

The single-screen performance click handler disables cmdPerformanceModeSingleScreen and creates a dorrivioWinPerformanceMain into a local named winPerfromance. It then closes the current window and shows the new one. The typo is only in the local's name. Renaming it to winPerformance in both places where it is used leaves the order unchanged: disable first, then Close, then Show. The file also imports System.CodeDom.Compiler and System.Windows.Threading. Nothing I know of in this file relies on them, but I still need to check the rest of the class, for example any Dispatcher or GeneratedCode usage, before I drop them. The build will catch it if I'm wrong.

This goes with similar cleanups elsewhere. The app-info window's summary comment is corrected to name dorrivioWinAppInfo.xaml, and ITemp becomes iTemp in the color text handlers. No runtime behavior changes, so there is nothing new to pin down with tests. A clean compile and the existing behavior of the mode buttons are enough.